When a report is produced for a selection of shops, there is no way to find out which currencies those shops use. The currency list for a report needs to reflect the shops the session and request filters retain. It should list each currency only once, so that output such as scheduled reports can be split or labelled per currency.

The shop collection holds its InfosMagasin list and already has a helper that builds an array of shops, but nothing ties that to a FilterComponent. The filter only speaks SQL: FilterQuery is given the FROM clause, and afterwards SQLFilter holds the WHERE fragment. I can't evaluate that in memory, so I'll call FilterQuery with " FROM magasin AS mag" and run a small SQLDirectReader query on Filtre.Pool that selects mag.no_magasin under that condition. I'll collect the numbers in a HashSet and keep the shops whose NoMagasin is in it. I could reload the whole collection through CreateFromBase with the filter, but that rebuilds every shop when only the shop numbers are needed.

If SQLFilter is empty, the query is skipped and every loaded shop counts. Shops with an empty NoMonnaie are skipped. Duplicates are dropped with List.Contains, which probably relies on reference or default equality of InfosMonnaie; that needs a check if shops hold separate instances of the same currency. The file needs usings for Filters and RepGestionSQL. A test should cover an empty filter returning every distinct currency, a filter that narrows the shops, and shops without a currency.